When a user opens the sidebar editor (sidebar.aspx?layout=), the 搜索版块 and 数据树 boxes should open already set to the first form. Their 版式 and 报表 lists should show that form's search layouts and reports. Then pressing 确定 straight away adds a working block, without the user first having to re-pick the form to fill those lists. A test should hold this in place.

Per the comment I'm writing into the test, AddSearchBlock and AddDataTreeBlock read the form dropdown, the search-layout list and the report list. So the lists must already hold the first form's entries when the page opens. Otherwise 确定 right away has no layout or report to add. PreProcessForAddElement is where the sidebar page prepares its add-element controls on the layout= request, so I'll invoke it through reflection, with the request set up the way the other tests here do. I still need to check how it fills ddlts, sls and ddlReport today, and change it if needed, so that selecting the first form also binds its layouts and reports rather than waiting for a postback on the form dropdown.

For the test, I'll create a form named "000侧栏 " plus a short GUID fragment. The leading zeros are meant to sort it first, but that assumes ddlts orders forms by name, which I still need to confirm. I give the form one search layout, 按名称, and one report, 汇总, then save it. The test runs as admin so the form is listed. I'll assert that ddlts selects this form's ID, sls selects 按名称, and ddlReport selects 汇总. That pins down both the default form and the lists bound to it.